The table model classes in Model_950000 set the index type of each index through names that do not agree across files: some use ModelIndexType.Clustered or ModelIndexType.NonClustered, one uses ModelIndex.Clustered or ModelIndex.NonClustered. The models need one consistent index-type value that matches how SQL Server reports index types, so that they build and compare correctly against a real database.

Right now this table describes a unique nonclustered IX_0 on COD_MODELO and TIPO_DOCUM and a clustered primary key PK_GVA149 on ID_GVA149. It sets IndexType to ModelIndexType.NonClustered and ModelIndexType.Clustered. A sibling file for STA112 uses ModelIndex.NonClustered and ModelIndex.Clustered for the same field, so the models disagree about where the constant lives. IndexType is probably a plain numeric property, and the named members may not resolve the way each file expects. I still need to check ModelIndex itself.

I'll use SQL Server's own sys.indexes codes: 1 for clustered and 2 for nonclustered. That is probably what the Doctor comparison reads from the catalog. Adding a new enum and changing the property type would ripple into every consumer of ModelIndex. So every primary key gets 1 and every IX_ entry gets 2, and names, uniqueness, IsPrimaryKey and column lists stay as they are. The same edit applies to GVA147, GVA148, GVA150, GVA14REL, GVA14FLD, STA112 and the other model tables. A test should build the models and check that the PKs report 1 and the IX indexes report 2, matching the live schema.